When the cross-process reader/writer lock times out waiting for its shared stream, the in-process reader or writer lock it already holds is never released, so later callers can hang. Separately, time parsing fails on a timezone suffix ('+', '-', 'Z') or an AM/PM marker written right after the time. Both should work.

Right now the reader path takes `threadLock`'s reader lock, loops with `ThreadWaiter.Wait(this.syncRoot, 20)` until `stream` is set, and then, outside that enclosing block, checks for a null stream and bumps `readCount`. On timeout it throws `MIRORELException` while still holding the reader lock, and the writer path does the same with the writer lock. One failed acquire therefore leaves `threadLock` held with nobody left to release it. I release the matching lock just before each throw instead of wrapping everything in try/finally, because on success the lock must stay held for the caller. I also move the null check and `readCount++` inside the block so the counter changes under the same guard as the wait, probably the `syncRoot` section. A test should force a timeout and then check that another thread can take the lock.

In the time-parsing state machine, the state that sends ':' to state 8 treats any other non-zero character as an error. I route '+', '-', 'z' and 'Z' to a timezone state (32) and 'a', 'A', 'p' and 'P' to a meridiem state (64). Whatever consumes those states still needs a look, so that offsets and AM/PM are applied correctly. Tests should cover a trailing offset, a 'Z', and AM/PM in both cases.